The relic shop view still wraps its calls to the pool manager's GetResource in explicit (GameObject) casts. The lookup now hands back a GameObject directly, so these casts are noise. The view should read cleanly and match how the pool is meant to be used.

In the relic shop view, two places fetch pooled objects. One is the "Fx_Ui_YiJiFenJie" resolve effect placed under m_effectParent. The other is each "UI_RelicItem" created under m_parent when the index runs past m_equips.Count. Both cast the result of PoolManager.instrance.GetResource to GameObject. The only reason these casts would still be needed is if GetResource returned a looser type. Since no other file is changing alongside this one, it probably already returns GameObject, so I'm dropping both casts rather than adding a wrapper or a generic overload.

Behaviour should not change. m_effect and obj stay GameObject. The item path still calls GetComponent<RelicItem>() and InitEquipInfo. Before committing, I need to confirm GetResource's return type. If it isn't GameObject, the build breaks, so compilation is the real check. After that, a quick sanity run of opening the shop and decomposing a relic should show the effect and the list populating as before.